The board has no boss that fights back. Stage data needs a way to say how a boss attacks, either by cutting the candy colours it targets or by dropping broken walls onto the board. The board gimmicks also need a shared tile size and spacing so overlays line up with the tiles.

Def currently holds only the tile kind and tile form enums. It has no shared numbers for tile geometry, and it has nothing that names a boss attack. The new boss gimmick, the stage data interface and the find-picture overlay each need one or the other. The stage data exposes BossAttackPattern as a typed value. A raw int would be looser, and an enum keeps the designer choice readable and checked. I'm adding BOSS_ATTACK with CHANGE_COLORS pinned at 0 and then SPAWN_PLATE, so a default-initialised stage falls back to the colour attack.

For layout I'm adding TILE_SCALE at 1.0 and TILE_PITCH_H and TILE_PITCH_V at 72. The FindGimmick test places its image at half the horizontal pitch and one full vertical pitch, so these values must not drift. The tests should pin down three things. The colour attack shrinks the target colour set but never below one. The plate attack passes BossAttackParam through Param3 to the wall callback. GetAttackType reports the configured pattern.